When the tutorial view is fading out and a new tutorial stage arrives before the fade ends, the view does not come back. The fade finishes and the view turns itself off while the tutorial is still running. A new stage should bring the view back during a fade-out, and stage changes while it is fully shown should still leave it alone.

Right now `Hide` starts a `DOFade(0, 0.3f)` whose `OnComplete` calls `gameObject.SetActive(false)`. `OnAnyTutorialStage` only calls `Show` when `!gameObject.activeInHierarchy`. During the 0.3 s fade the object is still active, so a new stage skips `Show`, and the fade then deactivates the view. Calling `Show` anyway would not be enough either. It starts a fade-in, but the pending hide tween would still run its `OnComplete` and switch the object off under the new fade.

I'll keep the hide tween in a field. `Show` kills it and clears it before activating and fading in, so the old completion cannot fire. `OnAnyTutorialStage` will treat "a hide tween is pending" the same as "hidden", so a mid-fade stage change reshows the view. A plain stage change while fully shown still skips `Show`, so alpha is not reset. A test should cover both cases. A stage arriving mid-fade should leave the view active with alpha reaching 1. A stage arriving while the view is visible should not reset alpha to 0.